Three problems in the trading screen need fixing. First, the order summary row leaves the pre-deducted fee column (预扣手续费) empty, even though the margin column beside it is filled. Second, when the settings hide a tab page, switching tabs starts the query for the wrong page. Third, each tab header repaint leaks the brushes, fonts and string formats it creates. The summary should show the fee, every tab should run its own query, and repaints should not leak.

The summary row fills 委托数量, 未成交数量 and 预扣保证金, but never fills 预扣手续费. The method already has a rateCount total, so I only need to format it the same way, "{0:0.00}", and write it to that column. Tab switching is a bigger problem. tabControl1_SelectedIndexChanged switches on tabControl1.SelectedIndex, and the case numbers assume all ten pages are attached in the order set in SetTabpageParameter. If the settings hide a page, every page after it moves down one index, so it runs the wrong query. I could renumber the cases whenever pages are attached, but that ties two places together. Instead I will look up tabControl1.SelectedTab in a fixed array of all ten pages in that order, with tabPage10 in fifth place (index 4) for 查撤单. This keeps every existing case number valid. I need to check that no case depends on the old numbering in some other way. The sibling form has the same switch and needs the same fix. A test should hide one page and confirm the next page runs its own query.

In the DrawItem handler, rectBack and sftR are created on every paint and never disposed. I will dispose both. The font and text brush are sometimes shared objects: e.Font and Brushes.Red. So I dispose drawFont and drawBrush only when they are not those shared objects, because disposing a shared one would break later paints.